The quad-append routine in the sprite batch counts the quads it actually writes in a local called `num`, which says nothing about what it holds. It also returns that count. Give it a name that states its meaning so the function is easier to read. Behaviour must not change.

The method walks `count` quads starting at `offset`. Each quad that passes its internal check gets four vertices and six indices, and both pointers advance. It increments a local `num` for each of these. When that count is positive, it grows `VertexCount` by `num << 2` and `IndexCount` by `num * 6`, marks both buffers dirty, and returns the count. The count can be lower than `count` because some quads are skipped. A vague name like `num` hides that difference, and a reader could easily assume the return value always equals `count`.

I'll rename it to `written` everywhere it appears: the declaration, the increment, the guard, both count updates, and the return. Nothing else changes. This belongs with the other naming clean-ups across the project. A test should confirm that the returned count, `VertexCount`, `IndexCount` and the dirty flags behave exactly as before, including when zero quads are written.